The data-item grid editor refers to data-item type, subtype and attribute names that the shared enums do not define. Type names like Inputs, Outputs, Memory, Registers, TextRegisters and ExposedVariables are among them, and so are subtype and attribute names like Pulse, SintSignedDecimal1, Preconfigured and SkipAddress. Because of this the grid code does not build against the current enums.

It should use the names the rest of the project uses. Each data-item type should again get its proper columns and subtype choices. System and read-only items should be greyed out and locked as before. The other grid editors already work this way.

The grid setup switches on the data-item type to decide which columns to add. Most branches add a log column, and some add a subtype combo fed by a DataView over _Project.SubTypeDT. After the grid binds, a second routine walks the new rows, builds a DataItem for each, and locks rows by attribute with a Snow background and Gray text. Every one of these steps names enum members that the shared DITypes, DISubTypes and DIAttributes enums do not define, so the file fails to compile.

The shared enum file is gaining many alias members so that other callers keep compiling. I could ask for more aliases here too, for Inputs, Memory, Pulse and the rest. I prefer to point this file straight at the members it means.

For some of these names, an alias would mean guessing a value. Alias members share a value with their target, so two case labels that resolve to the same value are a compile error. That risk matters here, because the third branch stacks DIFKEY together with Markers. I need to confirm that Markers is a real, distinct member and not an alias of DIFKEY. Using the members by their own names keeps the switch readable in the project's own vocabulary.

The mapping follows the other grid editor, which already switches on DIINPUT, DIFKEY, DIAIN, DIAOUT, DIMESSAGE and DIHSC. The types map as follows: Inputs becomes DIINPUT, Outputs becomes DIAOUT, Memory becomes DIFKEY, Registers becomes DIAIN, TextRegisters becomes DIMESSAGE, and ExposedVariables becomes DIHSC. The DIMESSAGE branch stays empty, as before.

The register subtype filter becomes OnOff, Integer, Date, Time, DayOfWeek, HMS and Seconds. Date, Time and DayOfWeek take the place of the three signed-decimal entries, matching what the other grid and the data-entry token table now use.

The output combo's two-item filter becomes MSec and HrsMinSec. The comment above it still talks about Pulse and FlashPulse, so that wording needs a look once the filter changes.

For attributes, the first lock condition checks SystemDI or ReadOnly, and the second branch checks NotEditable. The other grid locks on SystemDI, Unavailable and ReadOnly. I am keeping this file's two-branch structure and only changing which attributes it tests.

Edge cases mostly concern data, not code. If SubTypeDT has no rows for MSec, HrsMinSec, Date, Time or DayOfWeek, the combos bind against missing IDs. Existing SubType_ID values outside the filtered set would then probably raise DataError events on the combo cells. I should check that the subtype table is built with these IDs. The row filters are built by concatenating Convert.ToInt64 values, and that stays correct as long as the enum members carry the numeric codes stored in projects.

Other files reference the same removed names, so the rest of the project needs a search for any leftovers. That includes the DataItem and project code that fill SubTypeDT and set attributes.

A test should first pin down that the file builds. It should then bind the grid for each of the six types and check which columns appear, and that each combo's DataView RowFilter lists exactly the intended subtype IDs. Finally, it should load rows carrying SystemDI, ReadOnly and NotEditable and assert they end up ReadOnly with Snow and Gray styling, while rows without those attributes stay editable.